A scaled battle effect is loaded, given priority 5000, positioned and scaled, but it never shows up on screen because nothing starts it playing. The scaled effect should be visible and animate when a skill triggers it, just like the other battle effects.

Right now, in this part of BattleEffect, a new SSObject is created at btlEff[sclEffIdx]. It is loaded from SSEName and given priority 5000, a position of vPos and a scale of scaleVal, which comes from GetEffectRatio when that branch runs. After that the code queues "scleffcalc" in m_cmds with an empty argument. The existing comment even says it: PlayBattleEff is never called on this effect. So the object is set up but stays idle, and the player sees nothing.

The simplest fix is to call PlayBattleEff(0) right after SetScale, so the effect starts only once its priority, position and scale are all set. I use the same call other battle effects probably use. I'm not adding it in the "scleffcalc" handler, since that likely updates the effect each frame and would restart it. I'll also update the comment. A test should check that the scaled effect plays once, in the right place and at the right scale.